The client tests cover changing Fmax and Fres from the main window's combo boxes, but not the "FFT Settings" button and the dialog it opens. That path lets a user pick Fmax and Fres in a separate window. It should write the chosen values back to the main window and change what is polled from the sensor, and nothing checks that it does. The existing polling test also fails with a bare "false", which makes failures on the stand hard to read. The FFT settings dialog path should be covered end to end, and failing polling waits should report the register values they saw.

The client tests drive the real client through ClientStand. SensorAxisFmaxFresAndAverageChangeWhatIsPolled sets _ctrlFmax to "1000" and _ctrlFres to "0.625" directly on the main form. It then waits up to 15000 ms for the sensor's App registers to show a 32-bit sample count of 4096, built from App[36] and App[37], together with App[35] == 1600. When a WaitFor times out, the assert only says it was false. The axis check on App[32] == 7 has the same problem. Neither failure shows what the registers actually held.

The dialog route is separate. _btnFFTSettings opens FormFFtsettings, which fills _ctrlFmax from FftParameters.fmax_arr. It refills _ctrlFres from GetFresList whenever Fmax changes and defaults Fmax to "500". Its properties are Fmax and Fres. Nothing asserts that closing it with OK pushes those values into the main form's combo boxes or reaches the poller.

I'll add a test for that. It connects and answers the button click with ClientStand.On<FormFFtsettings>. In the dialog it sets Fmax "200", then Fres "0.5", in that order, because choosing Fmax clears and refills the Fres list. Then it clicks _btnOK. After that it checks that the main form's _ctrlFmax and _ctrlFres hold "200" and "0.5". It also waits for the polled registers to show 1024 samples and App[35] == 2000.

I read 1024 as 200 × 2.56 / 0.5. App[35] == 2000 is probably the time period in ms, 1 / 0.5 s. If the real table gives different numbers, the wait will tell me. For that reason I'm attaching messages to the two existing WaitFor asserts: the App[32] value, and App[35] through App[37]. The new test is the natural place to use the same message once I see how it behaves.

Checking only the main-form combo boxes is not enough. The value that matters is what the client writes to the sensor. The test needs `using GalroRa.ElsaviaComClient.Forms` to refer to the dialog type. I still need to confirm that the main form's handler for _btnFFTSettings copies Fmax and Fres from the dialog on DialogResult.OK and triggers the same re-poll that the combo boxes do.